The main form's code carries a set of misspelled or inconsistently cased identifiers. There are typos such as "DbUpate", "updtate" and "bntOnlineUsers", mixed casing such as "SSoUpdateExists" and "TogglevisibleActionsDelegate", and sort lambda parameters named "emp1/emp2" even though they sort patches. These names make the code harder to search, read and review, and the button typo leaks into the designer file and the UI tests that find the control by name. The wanted outcome is consistent, correctly spelled names with no change in behaviour: the online-users button still opens the users dialog and tests still find it.

The form works, but its names are sloppy. The flags set before the background worker runs are `SSoUpdateExists` and `DbUpateExists`, alongside a correctly spelled `RegKontrolExists`. The delegate used by `ToggleVisibleActions` is `TogglevisibleActionsDelegate`, while its siblings are `ToggleButtonDelegate`, `ToggleCheckActionsDelegate` and `ToggleEnableActionsMenuDelegate`. The post-update candidate list is `updtateFileList`. The newest-first sort in the patch loading path uses `emp1`/`emp2`, which probably came from a generic example and says nothing about the `PatchVersion` comparison. The click handler is `bntOnlineUsers_Click`. I want all of these spelled and cased consistently so the names read naturally next to each other.

Most of these renames stay inside one file: private fields, a private delegate type, a local variable and lambda parameters. For those I only need every reference updated. The flags are written in the update button's handler, where `SsoUpdateExists` is computed from `Program.IsLocalSSO`, `chkSSO.Checked` and the selected `SSOSETUP.EXE` entries. They are read in `bw_RunWorkerCompleted`, which calls `StartDbUpdate`, `StartRegKontrol` and the SSO setup path. I keep that expression exactly as it is, precedence included. The existing comment explains why the three flags are captured before the worker starts, and that reasoning is unaffected. Renaming the lambda parameters to `patch1`/`patch2` keeps the argument order, so the sort stays descending and `IsValid` still sees the newest copy first, as the comment above it requires.

The button is the one rename that crosses files. The designer declares the field `bntOnlineUsers`, adds it to the toolstrip's item array, and sets its `Name` property to the string "bntOnlineUsers". It also wires `Click` to `bntOnlineUsers_Click`. If I rename only the handler in the form, the designer's event hookup fails to compile. So the field, its declaration, the items array entry, the designer comment, the `Name` string and the handler reference all change together to `btnOnlineUsers`.

The `Name` string matters beyond the compiler. The UI test calls `Ui.Click(form, "bntOnlineUsers")`, which probably looks the control up by name at runtime. A stale string there would not break the build, but it would make the test fail to find the button. That test has to move to "btnOnlineUsers" in the same change. I should also search the project for other string references to the old names, such as reflection helpers like `Ui.Field`, resource keys, or settings. The `.resx` file probably holds no entry for this button, since its image comes from `Properties.Resources`, but it still needs a look.

I could also rename `chkSSO`, `StartSSOSetup` or `IsLocalSSO` to match the new `Sso` casing. They are used more widely, and `Program.IsLocalSSO` lives in another class, so I leave them alone. This pass covers clear typos and casing slips, not a naming-convention overhaul.

For testing, the existing online-users test is the check that matters. After the rename it should click "btnOnlineUsers", get the dialog, and read `dgUsers` as before. The update-flow tests, if any, should behave the same. DB update, RegKontrol and SSO setup must still launch exactly when their menu items were checked or an SSO setup file was selected. A successful build confirms only the compiled references to the in-file renames, since string lookups of private names such as `Ui.Field` are resolved at runtime.